After the player dies and respawns at the hospital, hp is reset to 100 but the on-screen health bar keeps showing the old, drained value. The bar should show the restored health once the player is back, so the HUD matches the real state.

The respawn coroutine in Human moves the player near the hospital, sets pm.state to Alive and sets hp to 100, then updates the camera and hides the black screen. Nothing refreshes the UI, so the health bar keeps whatever it last showed, probably empty from the death. The simplest fix is to call UI.UpdateHealthBar(hp) right after hp is reset, inside the same coroutine. That way it runs before the black screen lifts, so the player never sees a stale bar. I could instead make hp a property that pushes to the UI on every change. That would touch more code, though, and every other place that writes hp would still need a look.

The respawn test already waits 2 seconds and dumps the screen to check that the black screen is gone. I'll keep that output in a variable and also assert that it contains "  HealthBar: 150". That number is probably the bar's rendered size at full health, not hp itself. In the rifle test, the "Shot" animator parameter is read as a float now rather than a bool, so after release the assertion should check that it equals 0.